Downloads to scales sometimes report success when they did not succeed. For the Aclas LS6X series, "下传成功" comes back even when the scale rejects the transfer, for example when an item has PLU 0. The send also only works if the program's current folder happens to be the one holding the generated plu.txt. For the LS2X series, when several scales are sent to in one call, a later scale that succeeds replaces the message about an earlier one that failed. Users need a result they can trust: any failure, on any scale, has to be reported as a failure.

Today the LS6X `Download` writes plu.txt in UTF-16 to `fileName`. It then asks the SDK to run the task with the bare name "plu.txt", so the SDK resolves that name against the process's current directory instead of the folder the file was written to. The progress handler `OnProgressEvent` is static and ignores every error code. After `AclasSDK_WaitForTask` returns, the method sets "下传成功" whatever happened. Only a scale whose device info cannot be read ends the call with false.

That gives two faults in the LS6X path. One is the relative file name. The other is that the task's outcome is thrown away. I will pass `fileName` itself, and I will have the handler record the last code it receives in a static `_taskCode`. After each wait I compare that code with `ASSDK_Err_Success`. If it differs, the method returns false with "下传失败". The handler can stay static, though the delegate type would accept an instance method just as well. A per-instance field would mean making the handler an instance method, and a static field is the smallest change that works here. It does assume downloads run one at a time, which I believe is how the wait is used, but concurrent LS6X downloads would share the field. The delegate is also handed to native code, so I add `GC.KeepAlive(onProgress)` after the wait. That makes sure it cannot be collected while the SDK may still call it.

The LS2X class has a related problem in its per-scale loop. When `ret == 0` it sets `msg = "传输成功!"`, which overwrites anything an earlier scale left behind. A run that fails on one address and succeeds on the next therefore reads as a full success. I will set the success text only while `result` is still true, and a nonzero `ret` will now set `result = false`. The loop should build up a failure rather than erase it. I still need to check how the unreachable-host branch sets `msg` and `result`. The expected text "传输失败，错误码 -1" is probably produced there and not by the nonzero-`ret` branch.

For edge cases: if the SDK never calls the handler for a task, `_taskCode` keeps its value from the previous task. That is a weakness worth keeping in mind, but the fake scale reports a code on every task. With several LS6X scales, the first refusal ends the whole call, which matches how an unreachable scale is already treated.

The tests need two new parameters in the helper. One is the folder the process runs in, which tests that the file is found without relying on the current directory. The other is the first item's PLU, so that the scale can be made to refuse the transfer. `Items` takes that PLU as an argument, and `Runner.Download` passes it through. The existing `Download` helper keeps its behaviour by calling the new one with `Dir` and "1". The output folder under `Dir + "/scales/" + brand` is still cleared no matter which folder the process runs in.

The tests should establish three things. First, an LS6X send run from the temp folder reports "下传成功" and the scale's table holds both items. Second, a send whose first PLU is "0" reports "下传失败". Third, the LS2X check should list the failing address first and a working one after it, and expect only the failure message, not "传输成功!".